The Android capture screen no longer builds against the current shared navigation and dispatching code. The branded channel list in the navigation drawer, the deferred progress dialog for gallery imports, and handling of drawer item selection all call shared helpers in forms they no longer accept. I want this screen compiling again and behaving as before. The branded menu should still fill and refresh its channel list, the import progress dialog should still appear once the activity is ready after the picker, and the drawer should know this screen is the videos entry.

This activity talks to shared code in three places. When the branded menu is enabled, it passes `ApplicationController.BrandedNavigationController` straight to `NavigationHelpers.UpdateNavigationDrawerBrandedChannelListWithViewModel`. It does this on create, when a "ChannelList" property change arrives, and when the drawer header is refreshed. After the gallery picker returns, it defers `dialog.Show` through a bare `Dispatcher.BeginInvoke` so the fragment transaction waits until the activity can take it. When a drawer item is picked, it closes the drawers and calls `NavigationHelpers.ProcessNavigationItemSelected` with `LocalCollectionTypeInRenmevikExpress.Local`.

Those calls no longer match what the shared side expects. The controller property is probably typed more loosely now, as an interface or base type, while the drawer helper still wants the concrete `BrandedNavigationController`. The bare `Dispatcher` no longer resolves in this class, so I go through `ExtendedDispatcher.Dispatcher`. `ProcessNavigationItemSelected` now takes the id of the menu entry for the current screen instead of a collection type. For this screen that is `NavigationHelpers.VIDEOS_NAV_MENU_ID`. There is also an `Android.Hardware` using that nothing here needs, and I drop it.

For the controller I cast to `BrandedNavigationController` at each of the three call sites. The alternative is to widen the helper's parameter to whatever type the property exposes. That touches shared code other screens probably call too, and I would rather keep this fix local to the screen that breaks. The cast throws if some other implementation is ever put behind that property. As far as I know there is only the one, but it is worth a look. All three sites sit behind the same `ShowBrandedMenu` check or the ChannelList handler, so a failure would show up on any branded build. For the dispatcher I keep the deferral exactly as it is, since showing the dialog synchronously after the picker is what it exists to avoid. Only the route to the dispatcher changes.

The menu id matters for behaviour, not just for compiling. The helper probably uses it to tell whether the picked entry is the screen already open. Passing the wrong id could restart this activity or ignore the videos entry. Drawer closing stays where it is, before the helper call. Other activities that call `ProcessNavigationItemSelected` or the branded-list helper likely need the same kind of update; I will check them when I build the whole project.

Testing starts with a clean build of the Android project. On a branded configuration, the drawer should list the channels on launch and pick up a change when "ChannelList" fires. Importing from the gallery should show the progress dialog after returning from the picker without a fragment-state exception. Picking the videos entry from this screen should just close the drawer. Picking other entries should still navigate where they did before.